In the Java-type-to-managed-type lookup, the local that holds the result of TypeManager.LookupTypeMapping is named `refInfo` and is declared with a stray tab in the middle of the line. The name says nothing about what the value is, and the odd spacing doesn't match the rest of the file. Clean this up so the lookup reads clearly, with no change in behaviour.

The method calls TypeManager.LookupTypeMapping with the mappings table and the Java type name. It returns null when that gives nothing back; otherwise it passes the string to Type.GetType and returns the result. The comments already say the lookup yields the managed part of the matching entry, which is a type name. `refInfo` hides that, and the declaration has a tab between `var` and the name. I'll rename it to `managedName`, since that is what the value is and what the comments describe, and fix the spacing.

This is only a local variable, so nothing outside the method refers to it and no other code needs to change. The null check and the single-argument Type.GetType call stay exactly as they are. The comment noting that a null result can mean either no table match or a type that could not be loaded stays true. Existing tests for this lookup should pass unchanged. A new test would only confirm that a known mapping still resolves and an unknown name still returns null.